Code that subscribes to InputManager's EventControlDeviceChanged cannot work with the observable, because the native class of its EControlDevice generic argument is never resolved. Device-change handling, such as scene presenters switching input on or off by control device, needs that observable to be usable and testable.

Right now InputManager's static constructor resolves its own native class and the two method handles, get_IsGamePad and get_EventControlDeviceChanged. Nothing sets Il2CppClassPointerStore<EControlDevice>.NativeClassPtr. EControlDevice is a plain enum in MibeVik.dll, and it probably does not resolve its class on its own. Any code that builds Il2CppSystem.IObservable<EControlDevice>, or subscribes through ObservableExtensions with that type argument, probably ends up with a zero class pointer. The BaseScenePresenter device test needs that pointer to allocate the observable.

I plan to resolve the enum's class in InputManager's static constructor. That is the place that already introduces the event carrying it. The enum's namespace is empty, matching the "System.IObservable<EControlDevice>" signature string. I prefer this to a separate static initializer on the enum, because the enum is plain and has no wrapper constructor to hook. The enum also gains Touch, MouseAndKeyboard, Mouse and Unknown, and the presenter handling those still needs a look. A test should pin down the device rule: keyboard, touch and gamepad enable input, while mouse and unknown devices disable it.